The ReadXml method that reads the IdBusProtocol element uses placeholder local names: `flag` for whether the element is empty, `str` for the current attribute name, and `list` for the RegExpr children being collected. Anyone checking how attributes are matched or how the RegExpr array gets built has to work out what each variable means. The sibling readers in the same schema namespace have the same issue. I'd like the locals in this reader to have names that say what they hold, with parsing behaviour, exceptions and output exactly as they are today.

Right now ReadXml checks that the reader is on the IdBusProtocol element. It stores reader.IsEmptyElement in `flag`, then walks the attributes from the last index down to zero. Each attribute name is interned into `str` and compared against "xmlns" and the prefixed "cipident:busProtocol". After that it creates `list` as a List of FDTCIPIdentSchema.RegExpr. If `flag` is false, it reads the child nodes, hands each RegExpr to SerializerHelper.ReadNew with `list` and skips comments; either way it finally assigns list.ToArray() to cipident_RegExpr. There is no bug in this. The difficulty is that `flag` and `str` tell the reader nothing, so the attribute-matching logic and the empty-element shortcut are harder to follow than they should be.

I'll rename `flag` to `isEmptyElement`, `str` to `attributeName`, and `list` to `regExprs`. I'm deliberately leaving the control flow as it is: the negated `!(attributeName == "xmlns")` test, the reverse attribute loop, and the string.Intern calls all stay. Restructuring any of them could shift subtle ordering or comparison behaviour, and the goal here is readability only. The existing comments refer to the RegExpr list and cipident_RegExpr rather than to the old variable names, so they can stay untouched. The sibling readers for ScanIdentifications, ScanIdentification and FDT use the same placeholder pattern. I'll apply the same names there, plus hasBusCategory and hasResultState for the required-attribute trackers, so the whole namespace reads the same way.

These are purely local renames, so no public API changes. The edge cases that matter are the ones the code already handles. An empty element still produces an empty cipident_RegExpr array rather than null. Repeated RegExpr children keep their document order. An unprefixed busProtocol attribute still falls through to the unexpected-attribute path. A round-trip test should pin all three down, together with a normal element that carries two RegExpr children.